When a payment query fails in the background payment handler, the caller's callback is never invoked. Anyone waiting on that callback can hang indefinitely. A failed query should still produce a callback, so callers always get an answer and can proceed.

Right now the thread callback casts its state to WaitCallStateVO, pulls out the PaymentConditionVO, calls Payment, and then invokes waitCallState.CallBack with the result. The whole block sits inside an outer catch that only logs. So if Payment throws, control jumps straight to that catch, the callback is skipped, and the caller waits forever. The existing comment already admits this and asks callers not to wait on it indefinitely. That is a workaround, not a fix.

I want to wrap only the Payment call in its own try/catch. The failure gets logged through QuoteMemoryData's QuoteLogger, as the outer handler probably does, and an empty PaymentResponseVO is used so the callback still fires. I keep the outer catch. A failed cast before this point, or a throw from the callback itself, still ends up there. Callers will need to handle an empty response, and that probably needs a look at what they read from it. A test should make Payment throw and check that the callback is invoked exactly once with a default response.